Spawning helpers are awkward for simple call sites. The short SpawnObject form, taking info, data, position and rotation, can't place the object on a building floor or apply a custom scale. Callers who need either must switch to the long form and pass a null parameters argument. The SpawnBaseEntity short forms also demand an explicit floor even when there is none. I want these short calls to optionally take a floor and a scale, while existing four-argument calls keep working unchanged.

Today the four-argument SpawnObject always forwards a null parameters value, a null floor, no scale change and Vector3.one. A caller who needs a floor or scale has to use the longer overload with its parameters argument. The two SpawnBaseEntity overloads that take a BuildingFloor require it even when callers would just write null. I could add more overloads, but that multiplies near-identical signatures. Optional trailing parameters on the existing short forms are simpler, and existing call sites compile exactly as before. The long forms probably declare no defaults, so a short call should still resolve to the short form. I still need to check that no call becomes ambiguous.

The one subtle point is the scale default. default(Vector3) is zero, so I only forward spawnScale when spawnChangeScale is true and otherwise pass Vector3.one, exactly what the old body passed. Giving SpawnBaseEntity's floor a null default matches callers passing null explicitly. The data and info overloads differ in their first parameter type, so they don't collide. Tests should pin three things. A four-argument SpawnObject call still gets a null floor and Vector3.one. A supplied floor is forwarded. With the scale flag set, the given scale reaches the full overload, and without it Vector3.one is used regardless of the scale value.